The Android input test class is declared in the global namespace. Several other test helpers in the suite were in the global namespace too, such as the Stacklands touch tests, the native audio harness and the engine-library builder. Other test files already sit under the project's test namespace, and some of them had to import the harness through a bare global name. Every test type should live under the project's test namespace so the suite is consistent and names can't collide in the global scope. The Android input tests must behave exactly as they do now.

Right now `AndroidInputTests` is a top-level class with no namespace. It holds a small `Discover` helper that builds an `InputDeviceDescription` and asks `InputSystem.DiscoverDevice` for a layout name. It also holds one `[Fact]`. That test first checks that `AndroidGamepad.Register()` does nothing on `WindowsPlayer`. It then registers twice on Android, expecting the two layouts and a single find-layout hook. Finally it checks which layout each description gets. Nothing in that logic needs to change. The only need is where the class sits.

The cause is simple. These test files were written without a namespace declaration, while other test sources already open `namespace NorteDor.Tests.AkPlayer`. That mix shows up elsewhere. Files inside the namespace reach the harness with `using static NativeHarness;`, which only resolves because the harness is global. I'm moving the whole test layer under `NorteDor.Tests`, with the AkPlayer helpers under `NorteDor.Tests.AkPlayer`. This file is one piece of that sweep. Its right home is plainly `NorteDor.Tests`, since it isn't part of the AkPlayer group.

I'm wrapping the class in a block-scoped `namespace NorteDor.Tests { ... }` and indenting the body one level. A file-scoped namespace would be a smaller edit. But the existing namespaced test files use block form, and I don't know that the language version the project targets accepts file-scoped declarations. So I'm matching what's already there. I'm keeping the usings above the namespace as they are. Because the class is now inside `NorteDor.Tests`, references to `AndroidGamepad` also get looked up through the enclosing `NorteDor` namespace. If that type lives in `NorteDor`, the lookup still works. That still needs a look, but the other files in the sweep compile the same way.

The other changes that go with this are the sibling files. The Stacklands touch tests get the same wrapper. `NativeHarness` and `EngineLibrary` go under `NorteDor.Tests.AkPlayer`. The two files that import the harness change to `using static NorteDor.Tests.AkPlayer.NativeHarness;`. I'm spelling out the full name rather than relying on the enclosing namespace, because those usings sit outside the namespace block. I should also search for any other `using static` or bare references to the moved helpers.

On edge cases, xUnit finds tests by reflection, so a class name that now includes the namespace is discovered the same way. Still, filters or run settings that match a fully qualified name would need updating. I'm leaving the comment about the order-dependent shared test as is, since registration is still once per process. For testing, nothing new needs pinning down. The existing fact should pass unchanged after the move: the empty layouts on Windows, the two named layouts and one hook on Android, and the null result for the keyboard and `AndroidJoystick` descriptions. That confirms the move is purely organisational.